The test query that looks for the widest empty gap among the fruits is hard to read. It keeps multiplying by four to turn grid indices into pixel coordinates, and that factor is repeated in the filter, the ordering and the result. It should find exactly the same candidate points and pick the same gap, but read more clearly so it is easier to maintain.

The query now runs over raw indices. x comes from Enumerable.Range(15, 150) and y from Enumerable.Range(35, 160). Every use then writes 4 * x and 4 * y: in the condition that more than three fruits lie below y + 46, in the diagonal check against fruits to the right, in the Min distance used for descending order, and again when building the result tuple. Repeating the factor this way invites mistakes, such as missing one multiplication or changing the step size in some places and not others.

I'll scale once at the source by applying Select(i => 4 * i) to each range. After that, x and y are already pixel coordinates, the body uses them directly, and the result becomes a plain (x, y) tuple. The tuple element names carry over, so gap.x and gap.y in the following down command still work. The candidate set, the filters, the ordering and the First() choice all stay mathematically identical, so the behaviour is unchanged. The only check needed is that the test still passes and still picks the same press point.